When the plug-in is destroyed, its Harmony patches should come off, and only its own. The new test host creates and destroys the plug-in for every test, so leftover or stacked patches would distort results, and other mods' patches must never be touched.

Right now OnDestroy calls _harmony.UnpatchSelf(), and the comment above PatchAll in the setup code names that call too. The new test host loads the plug-in fresh for each test. Its Dispose destroys the objects it made so that OnDestroy runs and unpatches. The next test then adds a new AutopsyReportPlugin, and PatchAll runs again. UnpatchSelf is probably not available in the Harmony build we compile and test against. If unpatching does not happen reliably, each new load stacks another copy of the patches. A single hit would then be logged several times in recentCombatEvents.

The plain UnpatchAll() overload is the obvious replacement, but it is wrong. With no owner it strips every mod's patches. So I call UnpatchAll(_harmony.Id), which limits the removal to the same id that PatchAll used, and I update the comment to match. A test should destroy the host, create a new one, and then check that a single Blunt hit on the local player adds exactly one combat event, not one for each earlier load.